The thrower add/edit modal turns every localized string into plain text with a `(string)` cast on the localizer lookup. That covers the title, field labels, hints, gender options and buttons. The cast is noisy, hides what is being read, and differs from the style we want across the hand-written render-tree modals (the discipline modal is getting the same treatment). Please read each localized text through the localized string's value directly. The rendered output must stay exactly the same: same titles, labels, hints, options and button text, and no change to markup or behaviour.

`ThrowerPersonModal` builds its markup by hand with a `RenderTreeBuilder`. Every localized piece of text comes from the localizer `L` and is cast with `(string)` before it goes to `AddContent` or `AddComponentParameter`. That covers:
- the modal `Title`, chosen by `_thrower.Id == 0` between "Add New Thrower" and "Edit Thrower"
- the labels for name, surname, nickname, nationality, gender, club name and email
- the country-code hint and the gender ranking hint
- the Male and Female option texts
- the Cancel and "Save changes" button captions

The localizer lookup returns a localized-string object rather than a `string`, so the cast leans on that type's implicit conversion.

Nothing renders wrongly today. The problem is how the code reads. A cast at every call site looks like a type coercion that might fail or lose something, when all it does is take the resolved text. Reading the `Value` property says directly what is meant: use the localized text. I want that style in this file and in `DisciplineEditModal`, which gets the same rewrite, so the hand-built modals read alike.

Two other approaches come to mind, and I am not taking either. One is to pass the localized-string object straight to `AddContent` and let rendering call `ToString`. That relies on an overload choice and an implicit formatting step that a reader has to know about. The other is to keep the casts and only tidy the spacing, which fixes nothing. `.Value` is explicit and yields a `string`, so the `Title` parameter, which probably expects a string, still gets exactly that type.

For the title I keep the existing shape: each branch of the `Id == 0` conditional gets `.Value` separately. In the discipline modal the whole conditional is wrapped and `.Value` will be taken once, because both branches there have the same type. Either form works. I am not going to restructure the thrower title only to match, since the comment above it ties its `Id` test to `HandleValidSubmit`, and that link should stay obvious.

On edge cases, the conversion and `.Value` should give the same text for any lookup result. As I understand the localizer contract, a missing key still returns an object whose value is the key itself, so `.Value` does not hit a null. That is worth a quick check against the localizer implementation the project actually registers. Sequence numbers, element names, attributes, and the literal " *" required markers all stay as they are. That matters for the render-tree diffing, and it is why no other line should move. The options render fragment keeps its `Gender.Male` and `Gender.Female` values; only their display text changes form.

A test, probably a component render test, should pin down the visible output. It should check two titles: "Add New Thrower" when the thrower's `Id` is 0, and "Edit Thrower" otherwise. It should also check that each label, hint, option and button text matches its localized resource for at least one non-default culture. A snapshot of the rendered markup before and after would show that nothing but the source form changed. I should also look through the rest of the project for remaining `(string)L[...]` casts, so the style ends up consistent rather than half-applied.